In the transactions query, the column meant to show the creation date of the commission transaction linked to each row comes back wrong. It is not tied to the outer row, so it shows empty or identical values, or the query fails. Each row needs its own linked transaction's date.

Column 1 of the query is a scalar subquery over SdTransactions, but the inner table has no alias. Inside it, both Comm_TransactionID and SdTransactions.TransactionID resolve to the inner table, because the inner reference to SdTransactions hides the outer one. So the condition compares each inner row with itself instead of with the outer row. The subquery then returns the same result for every outer row. That is usually NULL, or it is an error if more than one transaction points to itself. I could qualify the outer table instead, but it has no alias either and is referenced by name throughout the rest of the query. The smallest correct fix is to alias only the inner table as C and qualify DateCreated and Comm_TransactionID with C. SdTransactions.TransactionID then binds to the outer row.

The remaining assumption is the one the existing comment states. At most one transaction may point back through Comm_TransactionID, otherwise the subquery still fails with multiple rows. The column index and the later reads from the reader stay the same. A test should check three cases. A transaction with a linked commission row gets that row's DateCreated. One without a linked row gets NULL. Two outer rows with different linked transactions show different dates.